The scrap and lot-status code in this DMO class decides everything by comparing lot status option IDs against bare numbers 1 through 7. It sets the lot state properties, splits scrap and release counts, rolls up an overall lot status, and totals die-only costs this way. Nobody reading it can tell which status each number means without looking up the table. The checks should refer to the named lot status options the project already defines in GlobalVars. Behaviour must not change at all: every status must still give the same state, counts and cost totals.

Right now every lot-status decision in this class is a literal comparison. When the method fills the scrap record, it loops over properties whose lowercased name starts with "lot" and ends with "state". It then runs an if/else chain on LotStatusOption.LotStatusOptionID for 1 through 7, writing the same value back as a byte. After that, IDs 1, 4 and 6 put the full wafer-or-die count into release. ID 2 puts it into scrap. IDs 7 and 3 zero both counts. The rollup code assigns 1 or 2 depending on whether ReleaseCount equals WaferCount, overrides with 6 for the close-to-QDB case, and uses 7 and 5 elsewhere. The die-only cost block checks 1, 4 or 6 for release and 2 for scrap. None of these numbers say what they mean, and the same set of IDs is repeated in several places.

The GlobalVars.LotStatusOption enumeration already names these statuses: Release, Scrap, NotAvailable, M_Suffix, Select_Wafers, CloseToQDB and SplitOffHold. So the fix is to use those members everywhere a literal appears. Comparisons against int IDs get an (int) cast. The property writes get a (byte) cast, so the reflection SetValue still receives a byte, exactly as it does today. The rollup variable lotStatusValue is an int, so those assignments also take an (int) cast. In the cost block, lot.LotStatusOption is compared directly to an integer, so it gets the (int) form too.

This only holds if each enum member's underlying value matches the number it replaces. Release must be 1, Scrap 2, NotAvailable 3, M_Suffix 4, Select_Wafers 5, CloseToQDB 6 and SplitOffHold 7. I need to open GlobalVars and confirm this before doing anything else. If any value differs, the swap would quietly change which state gets stored, and the table behind these IDs would disagree with the code.

The property-setting chain tempts me to collapse it into one cast of the ID to byte, or into a switch. I'm not doing that here. Today an ID outside 1 through 7 leaves the state property untouched, while a blanket cast would write whatever value arrives. That is a behaviour change, not a readability change. Keeping the chain shape means each branch maps one named status to itself and nothing else moves. The grouping conditions, such as Release, M_Suffix or CloseToQDB counting as release, also stay exactly as they are.

Some explanatory comments still mention "Status 1, 4 or 6" and "Status 2". They remain accurate as long as the enum values line up, so I can leave them alone, though naming the statuses in them would read better. No other file has to change, because the enum already exists. I should probably check whether other classes use the same literals. Those would be candidates for the same treatment later, not part of this edit.

A test should fix the behaviour in place for each option ID from 1 to 7. It should check the value written into every lot…state property and the ScrapCount and ReleaseCount on both the scrap record and the lot. That includes the split between wafer and die counts when WaferCount is zero or positive. For the rollup, it should cover ReleaseCount equal to WaferCount giving Release, the unequal case giving Scrap, and CloseToQDBCount equal to a positive WaferCount giving CloseToQDB. It should also cover the SplitOffHold and Select_Wafers fallbacks. For costs, die-only lots with Release, M_Suffix or CloseToQDB should land in release, and Scrap should land in scrap, with the same totals as before.